The power board hardware library's enum members have been renamed: motor types, device types, laser and mirror states, and ND linear types. The optical activity acquisition plug-in still uses the old `MotorType.LinearStage` name, so it no longer builds against the updated library. It needs to compile again and keep listing the linear stage motors.

Right now the method that gathers the motors for the selected setup calls `PowerBoards.GetMotorsByType` with `MotorType.LinearStage`. That name no longer matches the library's enum, where the linear stage member is now spelled `Linearstage`. Other call sites are moving to the same spelling: the auto-alignment code, the motorized stage control and the assembly designer switch. So the fix here is just to point at the new member and leave the logic alone. The method still returns whatever list the board gives back for linear stages.

I considered adding an alias or a compatibility constant. That would leave two names for one value, and the rest of the codebase is already adopting the library's new spelling, so I won't. One thing still needs checking: whether `Linearstage` has the same underlying value that `LinearStage` had. If it does, persisted setups keep resolving to the same motors. The other old names used elsewhere in this plug-in also still need a look. A test should confirm that a board with linear stage motors still yields them through this method.